The goal_type 6 reward strategies, and their details, are only loaded while the current date and time fall inside the strategy's begin/end dates and its daily time window. Strategies that have not started yet, or are outside today's hours, are missed. Every approved, enabled strategy that has not yet expired should be returned.

Both queries for goal_type 6 strategies (the strategy list and the joined `mem_reward_strategy_detail` rows) filter on status_code=1, audit_status=2 and is_enabled=1. They also require DATE(NOW()) BETWEEN begin_date AND end_date and TIME(NOW()) BETWEEN begin_time AND end_time. That means a strategy starting tomorrow, or one whose daily window is closed right now, is left out entirely. If the caller needs to know about upcoming or currently inactive strategies, it gets an incomplete set, and the result depends on the moment the query runs.

I'll replace both date/time conditions with a single DATE(NOW()) <= rs.end_date in each query. I keep them matching so the detail rows always line up with the strategy list. This keeps only the expiry cut-off, so a strategy ending today is still included. Callers that relied on the begin date or the time window now get strategies outside those bounds. I should check whether they apply those checks themselves. Tests should cover a future-start strategy, an out-of-hours strategy, one ending today (all included) and one that ended yesterday (excluded).